The socket send, throttling and local-port binding code still calls the shared byte-copy and clock helpers by their old names, while the rest of the project now uses clearer, descriptive names. This file should use the same names, so it stays consistent and readable.

When fewer bytes are sent than the buffer holds, the send path reports only those bytes through ByteSegments.Slice(buffer, offset, sent). It then stamps windowStartTime with ArrayHelper.GetTicks() for ThrottleWait. The port picker starts at 512 plus GetTicks() modulo 300 and walks up while pi is below 1000. Elsewhere, ByteBuilder and the ASN.1 classes now call ByteSegments.CopyRange(data, offset, length) for the same copy-a-range job and ArrayHelper.Copy for raw copies. So I move this file to CopyRange and GetTimeMillis rather than keep an alias. Two names for one helper is exactly what the rename removes.

I also need to check a few things. CopyRange must return a length-sent copy starting at offset, as Slice did. GetTimeMillis must give the same unit that ThrottleWait compares windowStartTime against. The old name "ticks" hints at a different scale, so I need to confirm that nothing else reads the window in ticks. A test should pin down three things. A partial send reports exactly sent bytes. A full send reports the original buffer. The bind loop's starting port falls in 512 to 811 and never reaches 1000.